Byte-size arithmetic across the TalviNia code is written with raw magic numbers. The megabyte factor 1048576 is repeated in the share entity extensions, the size formatter and the form code. Other values, such as the upload size limit, the long-operation threshold and the download buffer size, are also inlined where they are used. This makes the intent hard to read and risks the copies drifting apart when one is edited. The values should each be defined once, under meaningful names, and used consistently everywhere, with no change in behaviour.

The share entity extensions convert between bytes and megabytes by dividing or multiplying by the literal 1048576. This happens in GetStorageFreeDisplayString-style code, GetStorageLimitDisplayString, GetStorageUsageDisplayString, GetMinimalQuota (which adds one megabyte of headroom to the folder size) and GetMinimalQuotaInMegaByte. The comments beside these say "1024 * 1024 = BytesToMegaBytes", which shows the number needs explaining every time it appears. The same literal recurs in the size formatter and in the form's quota handling. 2147483648, 524288000 and 8192 are scattered through the upload form and the file service. In the service, 524288000 is even concatenated into log messages, so the logged threshold and the checked threshold are two separate literals.

I'll introduce a shared Constants holder and point every usage at it. That means MegaByteInBytes here and in the formatter and forms, and UploadLimitFileSize, LongOperationSizeThreshold and DownloadBufferSize in the upload and download paths.

Behaviour must stay identical, so the type of MegaByteInBytes matters. It should probably be an integral constant: long would keep the quota multiplications in long arithmetic, and it would keep GetMinimalQuota returning long without a cast. In the extension methods the left operand is already cast to float before dividing, so the float results are unchanged. In the formatter, the integer-vs-floating division depends on the type of size, and using a constant leaves that as it is. The float casts and the "∞" and "0 MB" branches stay as they are.

A small test should pin down the conversions: a known byte count yields the same display string, and GetMinimalQuotaInMegaByte rounds up as before. Another should check that the upload thresholds still compare with the same >= and < boundaries.